In the detail view setup, each tap area is built in its own block, and every block stores the control in a local named `aa`. The name says nothing, so anyone reading or keeping up these blocks has to work out from the handler and AutomationId what the object is for. I want the local in each of the six tap-area blocks, across both Detail1 and Detail2, to have a name that says it is a tap area. The behaviour must stay exactly the same: the same AutomationIds, the same Clicked handlers and the same parent layouts.

Right now the detail setup makes six tap areas, three for CateId.Detail1 and three for CateId.Detail2. Each block creates a CasioCompoundControl, sets an AutomationId (ATControl_Detail11 through 13 and ATControl_Detail21 through 23), hooks up a Clicked handler, and adds the control to mDetailLayouts for its category. The handlers are SwitchViewTapArea1_Clicked or SwitchViewTapArea2_Clicked, LongPressArea_Clicked and ShortPressArea_Clicked. Every block calls the control `aa`. That name is unclear and tells the reader nothing, while the Japanese comment above each block already calls it a タップ領域, a tap area.

The fix is only a local rename to `tapArea`. Each declaration sits in its own braced scope, so the same name can be reused in all six blocks with no clash. It also can't shadow anything outside those scopes, which is probably why the blocks were written this way in the first place.

I thought about going further and pulling the repeated create, set id, subscribe and add steps into one helper that takes the id, the handler and the layout key. The six blocks really are the same apart from those three values. But that changes the structure of the method, and it would drift away from the balloon-numbered comment layout that ties each block to a callout on the screen. The ask is about readability of the name, so I'm keeping the blocks as they are and changing only the identifier. A helper could come later if someone wants it.

The edge cases are all about not changing behaviour by accident. Every place `aa` is used inside a block has to be updated: the declaration, the AutomationId assignment, the Clicked subscription and the Children.Add call. If one is missed, the code won't compile, because `aa` would no longer exist in that scope. I also need to keep each AutomationId string and each handler exactly as they are. UI automation tests probably locate these controls by those ids, so a typo while editing the lines would break them without warning. The English comments inside the blocks about the switch-view and shared connect/time-mode handlers stay put.

Nothing else should need to change. The local name can't be seen outside its block, and the handlers take the sender through their signature rather than by name. It's still worth a quick search of the file for any other `aa` locals in similar blocks that I might want to rename the same way. I'm limiting this to the six tap-area blocks in the two detail views.

For verification, the build is the main check, since a missed rename fails to compile. Beyond that, any existing UI test should still find ATControl_Detail11 through 13 and ATControl_Detail21 through 23. Tapping each one should still do what it did before: switch between Detail1 and Detail2, open the connection guide, or run the short-press handler. A test that checks each id maps to the expected handler and sits in the expected layout would lock in that nothing moved.